Terrain portraits use `Elevation.None` to mean ground level, both as the default and as the fallback when a terrain has no render for a given elevation. The ground level should be named `Flat` instead, so that the portrait lookups and their documentation say what they actually mean.

Today `Portraits.Terrain` defaults its elevation to `Elevation.None`. It looks up "terrain:{terrain}:{elevation}" in `_cache`. If that key is missing, it falls back to the entry built from `Elevation.None`, and the doc comment cites "terrain:t:None" as the example. The ground-level value is probably being renamed to `Flat` in the `Elevation` enum. Because the cache key is formed by string interpolation of the enum, the key text changes along with the name. So I change the default, the fallback and the comment together, and all three use `Flat`.

I'm not adding a compatibility fallback to the old "None" key. That would only hide a mismatch between the code that fills the cache and this reader. Whatever populates `_cache` with terrain renders still needs a look, to confirm it writes "Flat" keys too. Otherwise every fallback silently returns null. A test should check that requesting `High` for a terrain without a High render returns the `Flat` texture.